Enemies misbehave in three ways. While pauseShooting is set, a new paused-shooting coroutine starts on every frame, so the pause decision is rerolled constantly instead of holding for PauseTime. An enemy that has been killed but is still standing, for example one with no blood splash, keeps firing. A destroyed tank should explode once and be left untagged, but the explosion can repeat. All three should behave as intended.

Update calls StartCoroutine(PausedShooting()) on every frame whenever pauseShooting is true, so coroutines stack up and each frame rolls again. I want a roll to hold for PauseTime before the next one. I could keep a flag that the coroutine sets and clears, but that ties Update to the coroutine's internals. A timestamp in Update is simpler: store the time of the next allowed roll, and when Time.time reaches it, push it forward by PauseTime and start a single coroutine. The stored time starts at zero, so the first roll still happens at once. A PauseTime of zero brings back the per-frame behaviour, which seems acceptable for that setting.

Shooting() is gated only on doNothing and isShootingAvailable, so a dead enemy keeps shooting. Adding isEnemyAlive to that condition fixes it. In ExplodeTank, gameObject.tag is set to "". An empty string is probably not a defined tag, so the assignment likely fails before the Enemy component is disabled, and Die keeps running. Setting it to "Untagged" avoids that.

Tests should check that the pause outcome stays fixed until PauseTime has passed, that a killed enemy with a null bloodSplash no longer fires, and that a destroyed tank is tagged "Untagged" and spawns exactly one TankExplosion.